In the casino finder's favourite list item control, the two swipe controls are held in locals called `swiper` and `swiper2`. The names say nothing about which one sits over the delete panel and which covers the content panel. The layout code further down sizes each one differently, so a reader has to trace back to find out which is which. The two controls should have names that say what each is for. Behaviour and layout must stay exactly as they are. The same clean-up of vague local names is wanted in the main menu and casino details controls.

The constructor builds two SwipeControl instances. Both bind SwipeCommandProperty to FavouriteSwipeCommand. The first binds TapCommandProperty to UnFavouritingCommand and is added to _unFavouritingPanel. The second binds it to ViewCasinoDetailsCommand and is added to _contentPanel. Further down, the layout block sizes the first to 100 by itemHeight and the second to itemWidth by itemHeight. Because they are called `swiper` and `swiper2`, those sizing lines are easy to mix up. Swapping them would put a 100-wide hit area on the content panel and leave most of each row unable to take taps. The comments already describe one as covering the delete label and the other as covering the whole content panel, so the names should say the same thing.

I'll rename them `deleteSwiper` and `contentSwiper`. Those names match the panels they are added to and the comments beside them, and they are shorter than spelling out the command each one triggers. I considered pulling them out into fields, or into a helper that builds a swiper from a tap command. That would change the structure of the class for what is only a naming problem. A plain rename of the locals keeps the change mechanical. Every use sits within this one method: the declaration, the Children.Add call and the Size call, so each rename touches three places and nothing else.

In the same spirit I'll rename the `i1` loop locals in the two main menu item controls to `textItem` and `imageItem`. In the casino details page, `closeLabel` holds the text "This casino is open", so it becomes `openLabel`. Nothing observable changes, so the existing layout and binding tests should still pass. The only risk is missing a reference, and the compiler will catch that.